Several GUI pieces misbehave together. A 3D screen whose controller isn't set yet throws every frame. When the on-GUI controller's size changes, it resizes and destroys whatever render texture it holds, even a project asset someone assigned. Textures it creates itself are never freed on destroy and don't work in edit mode. A non-pixel-perfect material ignores its tilingX/tilingY settings and repeats by the texture's pixel size. Nested rotated controls should also keep the right screen rect. All of this needs one regression test.

Today XGUI3DScreen compares its material's mainTexture against xGuiOnGuiController.settings3D.renderTexture without checking for a controller, so an unassigned one throws. In XGUIOnGUI, the resize path calls Resources.UnloadAsset on the current texture and writes its width and height. It then builds a replacement and calls Destroy on the old one. That damages an assigned asset, and Destroy isn't usable in edit mode. XGUIMaterial sets the non-pixel-perfect tiling to material.mainTexture.width and height instead of tilingX and tilingY.

My fix marks textures the controller creates with HideFlags.DontSave. Only those get DestroyImmediate, both on resize and in OnDestroy. An asset without that flag is left alone and simply replaced. I prefer this to a separate ownership field because the mark travels with the texture itself. I also guard the 3D screen on the controller being present. I switch the material to tilingX/tilingY, and I move the RescanHierarchy(false) call out of the walk so the hierarchy isn't rebuilt while it's being iterated.

The test should cover these cases in one frame. It parents a rotated slider under the panel and checks its screen rect. It sets pixelPerfect off with tilingX 3 and expects "tiles uv 3x1". It nulls the quad's controller and expects no exceptions. It assigns a 100×50 asset, then checks that the asset survives and the made texture is 256×128. Finally it widens the controller to 300 and asserts the made texture is destroyed while the new one is 300 wide.